The hand-maintained native binding wrappers for the metric helpers cast every Java-backed argument to `Java.Lang.Object` before reading its `Handle`. This covers `Metrics.MajorType`, the minor metric types, `Gender` and `Context`. Some setters also cast to `object` before the null check. The casts add noise to code that is already dense and easy to get wrong. They also make the argument-marshalling lines look inconsistent next to the record arguments, which read `Handle` directly. I want these wrappers to use one plain form for passing arguments. Nothing should change in what reaches Java: null still goes across as a null reference, and non-null values as their handle.

Today each static helper, such as `GetLevelColorFromRecord`, `GetValueFromRecord` and `GetValueRangeForMetric`, fills a stackalloc'd `JniArgumentValue` array. For the metric-type and gender parameters it writes `((Java.Lang.Object)x).Handle` when the value is non-null and `IntPtr.Zero` otherwise. Right next to these, the record parameters (`MeasurementData`, `BloodPressureData`, `WeightMeasurementData`, `BodyMeasurementData`) are passed as `@record.Handle` with no cast. So the same file uses two styles for what is the same operation. Primitive arguments like `minorType` and `age` go in as plain ints, and that stays as it is.

The casts are probably redundant. These enum-like wrappers are bound Java classes, so they should already derive from `Java.Lang.Object`, and `Handle` is reachable on them directly. Dropping the cast should bind to the same `Handle` property and hand the same `IntPtr` to JNI. Before relying on that, I need to check each parameter type: `MajorType`, `MinorHeartType`, `MinorScalesType`, `MinorBodyMeasureType`, `MinorHeartGroupType` and `Gender`. I want to confirm that none of them declares its own `Handle` with `new`. If one did, the cast would have been choosing the base member on purpose, and removing it would quietly change which value is sent.

I prefer removing the casts to the other direction the code hints at, which is adding the same cast to the record arguments for symmetry. That would spread noise rather than remove it. It would also make it harder to spot a real conversion if one is ever needed. I am also not introducing a shared helper to turn a nullable wrapper into a handle. Each call site is a single expression. The inline null check already says plainly that null becomes `IntPtr.Zero`, and a helper would hide that from someone reading the signature strings alongside the arguments.

Null handling is the main edge case. The ternary stays exactly as it is, so a null metric type or gender still reaches Java as a null reference. What Java does with it stays up to the Java side, as the surrounding comments already say. In the settings wrapper, the `(object)` cast before `== null` is a different matter. It forces a reference comparison even if the type overloads `==`. I still need to check that `Java.Lang.Object` and the bound types define no equality operator that would behave differently for null. If none do, the comparison is unchanged.

The same cleanup belongs in the sibling wrappers so the style stays uniform. These include the units-type lookups (`CyviRelGetUnitsTypeForBody`, `...Heart`, `...HeartGroup`, `...Scales`), the name-string helpers that take a `Context`, and the settings properties and `createInstance`. I will also collapse the one place that stores a `GetObject` result in `__rm` only to return it on the next line. The JNI signature strings, the `JniHandleOwnership.TransferLocalRef` ownership, and the return marshalling must stay exactly as they are. I also need to check any other files that use the same pattern, so the style does not end up split again.

A test should pin down behaviour rather than syntax. For each helper, calling it with real instances of the metric types and gender should give the same int, double, `Range` or `UnitsType` as before. Calling it with null for each reference parameter should still reach Java as null, with no managed `NullReferenceException` thrown on the C# side. For the settings setters, a round trip through the setter and then the getter should return an equivalent value, and setting null should still pass a null reference. Beyond that, a clean build with no new warnings or errors confirms that `Handle` resolves directly on every parameter type.